Several indexed note properties (Names, Formulas, VendorNotes, VendorNoteList), whose keys follow patterns like "name.{0}", "form.{0}" and "spec.vendor.{0}", still use the generic list loader. They should load from integer indices starting at zero so every indexed note model fills its values the same way.

Names and Formulas carry ScNote attributes with "name.{0}" and "form.{0}" and Loader = NoteEnum.List. VendorNotes and VendorNoteList do the same with "spec.vendor.{0}". The {0} slot is probably an integer index. The generic List loader leaves unclear how that index is produced and where it starts, which matters because the doc comment on Names says Names, CidList and Formulas line up by index only if the stored data does. I am switching these attributes to NoteEnum.IntLoader0, which names a zero-based integer index outright. The key patterns and the other ScNote arguments stay the same, so only the loading strategy changes.

VendorNotes is a plain string, not a list, yet it uses the same loader as VendorNoteList. I still need to check how IntLoader0 handles a string target. Its doc comment still says both properties share a "List loader", so it probably needs updating. Other models that use NoteEnum.List probably need the same review.

Tests should cover three things. Notes name.0 through name.n fill Names in order, with the first entry at index 0. What happens on a gap in the indices. VendorNotes and VendorNoteList are both filled from the same spec.vendor notes.